When a user saves a new local format, its name is numbered from the current number of loaded formats, "本地格式" followed by the count plus one. After a format has been deleted, or after earlier saves that have not yet been reloaded, this number can repeat a name that already exists. The loader then skips the new entry as a duplicate, so the user's saved format silently disappears. Each newly saved local format should get a name that is not already in use.

Both SaveLocalUserData and SetLocalUserData build the name as "本地格式" followed by CSVList.Count + 1. They then append a line of the form name:a:b:c:d to the csv.txt file under the base directory, in AppConstantString.SystemEncoding. Neither method adds the entry to CSVList, so the in-memory list only catches up on reload. Two saves in a row without a reload therefore get the same number. A count that drops after a deletion can also collide with a name that is still present. The existing comment already admits that the loader skips such a repeat as a duplicate.

I want one shared helper that both methods call. It starts from CSVList.Count + 1, as today, so numbering looks familiar. It then steps forward past any name already taken. "Taken" has to cover the CSVList keys and also the first colon-separated field of every line currently in the file, because appended lines are not in the list yet. The file has to be read in the same system encoding the writers use. A missing file just means only the list counts. I could have reused a counter or taken the maximum of the existing numbers instead, but walking forward from the count with a set of used names is simple and handles gaps.

Tests should cover three cases. Two saves in a row with no reload must produce different names. A save after a deletion must not reuse a name still in the file. A save with no file present must produce count plus one.